The data access utilities hand out only the PIIM dictionary. Code that needs the configuration model, the PIM job and queue model or the plain DICOM dictionary has to load those itself. Code that needs several of them combined into one lookup has to build that combination itself too. The work gets repeated, and each caller may combine the models in a different order.

I want each of these dictionaries, and the common combinations, available from one place. Each should be loaded once and reused. I also want a way to look up an object type by name that returns nothing instead of failing when the name, the dictionary or the type is missing.

Today this helper class has a lazily built PIIM dictionary guarded by `piimLock`. It also has a tag lookup that returns the attribute definition, or null when the dictionary is null. That is the only shared dictionary. The configuration, PIM and DICOM models ship as index files under `InformationModels/Config`, `InformationModels/Pim` and `InformationModels/Dicom`. Any caller that needs them, or a merged view, has to call the factory and the broker on its own.

For the single models, I load through `DataDictionaryFactory.GetCachedDataDictionary`. I pass a null search directory, the index file path and `InfoModelResourceLocator.assembly`. The factory already caches by index, so these properties need no field or lock of their own. They just forward, and repeated reads should give the same instance. I keep the plain DICOM dictionary private. Callers are meant to reach DICOM attributes through the PIIM-first view, so they don't bypass PIIM's definitions by accident.

The merged views are different. They are new `IMultiDataDictionary` instances, created through the broker in the default context, initialised with a primary and then given secondaries in order. Nothing caches those for me. I keep them in static fields and build them lazily under the existing `piimLock`. Each builder reads `PIIMDictionary`, which takes the same lock. Monitor locks in C# are reentrant, so nesting on one lock is fine. A second lock would add lock-ordering concerns for no benefit.

The order of secondaries carries meaning, so I fix it in one helper, `CreateMultiDictionary`. The job-data view puts PIM first, then configuration, then PIIM, because jobs carry configuration and image data. The PIIM-plus-DICOM view and the complete view put PIIM first. Both also set `PrimaryPredefinedMappings` to `DICOMSOPConstants.sopToPIIMObjectHash`, so SOP classes resolve to PIIM object types. The job view keeps PIM as its primary, so that mapping doesn't belong there. That needs the `DICOMSOPConstants` and multi-dictionary interface namespaces imported.

For object type lookup I guard against a null name, a null dictionary, and a dictionary where `HasObjectTypeDefinition` is false. Any of these returns null, matching the null-tolerant style of the existing attribute lookup. I rely on `HasObjectTypeDefinition` instead of catching whatever `GetObjectTypeDefinition` throws for unknown names. One edge case still needs a look: the broker has to have `IMultiDataDictionary` registered before the first access, or the cast fails. The index files must also actually be embedded where `InfoModelResourceLocator` points. I should confirm both in the registration and resource setup.

Tests should pin down four things. Each property returns the same instance on repeated reads. A DICOM-only tag is found through the PIIM-plus-DICOM view but still reports the PIIM definition where both define it. A configuration tag is reachable through the complete view. The object type helper returns null for a null name, a null dictionary and an unknown type, and returns the definition for a known one.